PlayerMeshController uses throwaway local names like `v` and `g` in its startup code and in the spawn-effect RPC. These names say nothing about what the values hold, so the spawn-position and shadow-cleanup logic is harder to read than it needs to be. Give these locals descriptive names. Behaviour must stay exactly the same. This is part of a broader readability cleanup across the scripts.

In the startup block, when `is_titan` is set, the code copies `transform.position` into a Vector3 called `v`. It forces `y` to 2.2f and, if `titan_spawn_prefab` is assigned, instantiates the prefab there. For shop models it looks up "circle_shadow" into a GameObject called `g` and destroys it if found. The spawn-effect method has the same `v` pattern for `p_pos` when `!is_titan` and the prefab is not null. None of this is wrong; the single-letter names just hide intent. I'll rename `v` to `spawn_pos` in both places and `g` to `shadow`.

I'm keeping the declarations where they are, outside the `if` blocks, rather than moving them in or inlining the lookups. Moving them would be a small structural change that doesn't belong in a pure rename. A rename inside method scope touches no public API, serialized field or RPC signature, so Unity serialization and network calls are unaffected. The main check is that no other local in those scopes already uses `spawn_pos` or `shadow`, and that every use is renamed consistently so it compiles. No new test is really needed. At most, a play-mode check that titan spawns still place the effect at y 2.2 and that shop models still remove the circle shadow.